The binding setup in the completed-event detail view holder is hard to read. Every fluent binding spells out the view type and the `EventCompletedModel` type inside its lambdas, and every converter call passes an explicit `null` parameter. That makes roughly twenty lines long and noisy, and the actual target properties and source paths are hard to scan.

I want these bindings written in the usual short MvvmCross fluent style, so the block is easy to review and to extend. Every binding must keep exactly the same target property, source path, converter and mode as today.

The block builds an `MvxFluentBindingDescriptionSet` with `CreateBindingSet<DefinitionBaseAdapter.ViewHolder, EventCompletedModel>()`. It then wires the date section, the location section, the add-to-calendar button and the item's background tint. Every call casts its lambda parameters by hand, for example `(View x)`, `(TextView x)`, `(ImageLoadingView x)` and `(EventCompletedModel vm)`. Every `WithConversion<T>` is called with `null`. None of this changes behaviour; it only makes each line long and hides which property is bound to which path.

The explicit types are redundant. The set already fixes the source type through its second generic argument, so `To(vm => ...)` infers `EventCompletedModel` without help. `Bind(view)` is generic over the target's static type, so `For(x => ...)` should infer `x` from each field's declared type. The `null` passed to `WithConversion` is the converter parameter, and the parameterless call probably defaults it to null. I still need to confirm that overload exists in the MvvmCross version this project uses. If it does, dropping the argument gives the same binding description. The property names MvvmCross pulls from the expressions stay the same: `Visibility`, `Background`, `Text`, `TextFormatted`, `HideImage`, `ImagePath` and the model paths such as `CompletedDateModel.Multiple`.

I could instead write the bindings as strings or introduce a helper. I'm not doing either. String paths lose compile-time checking of model property names, which the expression form gives for free. A helper would add indirection for a one-off block. The plain inferred-lambda form is the idiomatic one and keeps refactoring support.

Inference can go wrong in one way. Today the lambdas name a type explicitly, for example `(ImageLoadingView x)` for `locationImageView` and `(Shared.Droid.Views.Components.StyledButton x)` for `addToCalendarButton`. Once inferred, `x` takes the field's declared type. I need to check that `locationImageView` is declared as `ImageLoadingView`, not as a plain `View`, or `HideImage` and `ImagePath` won't compile. I also need to check that `addToCalendarButton` is declared as a type that exposes `Text`. `dateTextContainer` was cast to `LinearLayout` for `Background`, and the image views were cast to `ImageView` for `Visibility`. Both properties live on `View`, so any declared view type works there. If a field turns out to be declared too loosely, I'd rather tighten the field's type than keep a cast in the lambda.

Some lines must stay as they are. The `CompatBackgroundTintList` binding keeps its string target, because that is not a plain view property; only its source lambda and converter call get shorter. `ToUnderScoreConverter` stays on `TextFormatted` so the underline spans survive. `InvertBoolConverter` stays on `HideImage`. The `MvxVisibilityValueConverter` bindings on `HasDates`, `HasLocations` and the `Multiple` flags keep driving the date and location blocks together. All bindings stay `OneWay()`, `set.Apply()` still ends the block, and the explanatory comments stay where they are. No other file should need to change.

A test should pin down that the binding set produces the same descriptions as before. That means the same target property and source path pairs, the same converter types with a null parameter, and one-way mode throughout. A view-holder level check would also help. Toggling `HasDates`, `HasLocations` and the `Multiple` flags should still change view visibility. The "more" labels should still come through as formatted text. The tint should follow `BackgroundColor`.